The logo screen sets the game mode with a bare 3, and it checks for background load completion with a bare 5. Other screens use the same kinds of magic numbers. The values should read as named game-mode and background-status meanings, so the state flow is readable and one screen's code can't drift from another's.

In game_logo_init, G_GameMode is set to the literal 3. In the GMLOGO_BGWAIT step, bg_getstatus(0) is compared against the literal 5, and the step repeats each frame until that value comes back. The comment explains 5 as "treated as loaded", but the code itself carries no meaning. The select, name, title, adv and result2 screens repeat the same pattern with their own mode numbers and the same 5. I'm replacing these with the GMODE and BGSTS enum members, cast to uint and int, because G_GameMode and bg_getstatus's return value keep their types. Writing the wait as BGSTS_READEND states the intent directly. Changing those types instead would ripple far wider.

The key edge case is that each enum member must hold exactly the literal it replaces. GMODE_LOGO has to be 3 and BGSTS_READEND has to be 5, or the behaviour silently changes. That needs checking against the enum definitions. A test should pin down that after game_logo_init, G_GameMode equals 3. It should also pin down that BGWAIT advances to GMLOGO_GRPWAIT only when the status is 5.